When it is unknown whether a pipeline's lookups, or its source pipeline, can introduce duplicates, the duplicates judge returns "unknown" straight away. It never checks the remaining conditions, so it misses cases where duplicates are certain. The judge should report true whenever any factor definitely introduces duplicates, and "unknown" only when nothing is certain.

Right now, in this branch of the switch, a null result for lookupsCanIntroduceDuplicates logs a debug message and returns null at once. The same happens when sourcePipelineCanIntroduceDuplicates is null. Later checks such as SourceDataCanIntroduceDuplicates then never run, even though one of them might return a definite true. So an uncertain factor hides a certain one, and callers get null when they could get true. I want the null cases to keep logging and then fall through. Each later check can then still return true. Only at the end do I decide between false and null: if either earlier result was null, the answer is null, otherwise false. I could collect reasons in a list instead, but a single expression at the final return is enough and keeps the current layout.

I'll reword the comment, since reaching that point now means "no certain duplicates" rather than "no duplicates". One edge case: the sourcePipelineCanIntroduceDuplicates check must not run only when lookups were known, so I should check it still runs after a null lookup result. Tests should pin these cases: null lookups together with duplicate-producing source data gives true; null lookups with every other check false gives null; all checks known and false gives false.